The user defaults dialog is broken. Opening it shows no current defaults, OK saves nothing, and Help and Font do nothing. The drop-downs for output queue, job queue, job description, option file, member, libraries and product library never fill from the host. The dialog should open with the user's current defaults. OK should check the named objects on the host, store the values as the user's defaults, and save a changed product library with a restart notice. The print boxes should accept only numbers. Until this works, users cannot change their defaults from the dialog.

Right now the form has little more than a Cancel handler that closes it and a cmdFont_Click routine. That routine has no Handles clause, so clicking Font never reaches ChangeFont. Nothing runs when the form loads. The control arrays are never set up, the combo boxes are never filled and the defaults are never read into the controls. OK and Help have no handlers. The list events that dftConnection raises for queues, job descriptions, files, members and libraries are not handled either, so any list the form asks for goes nowhere. The dialog is a shell.

I'll wire cmdFont_Click to cmdFont.Click. I'll add a Load handler that calls LoadControlArrays, FillComboBoxes and LoadDefaults in that order, then sets isLoaded. A FormClosed handler clears isLoaded, so other code can tell whether the dialog is up. Those three helpers, ValidateDefaults, and the ConvertDateSep and ConvertTimeSep routines still need a look to confirm their names and that they behave as I expect. Help shows the topic that HelpProvider1 keys to the form.

OK runs ValidateDefaults first and leaves the form open if the check fails. Otherwise it copies each control into the matching Dft property of dftConnection: the cboDefault array, the date and time formats and separators, the print form, numbers and check boxes, join and execute options, and the cboDesign values. The template library is copied only when AllowUFI is set. The database is copied only when multiPlatformCapable is set, and the syntax only when SyntaxEnabled is also set. This matches which controls are meaningful on a given connection. SetUserDft then stores them on the host. The product library lives in the registry rather than on the host, so I'll compare cboProdLib with curProdLib case-insensitively and call SaveProductLibrary only on a real change, followed by the restart message. Running ValidateDefaults before either write means a failed validation leaves both alone.

The list events can arrive off the UI thread, and several forms share the connection. So each handler first checks that EventTarget equals this form's handle, then marshals with Invoke when required. One delegate taking two ByRef strings covers all three events. The library and member events pass an empty second argument. An empty name marks the end of a list and resets the cursor. Object entries go to a combo by type: *OUTQ, *JOBQ, *JOBD, *DBF or *FILE, and *PRDDFN. One library list fills cboDefault 5 through 8 and cboDesign 1 through 4, so a single request serves every library box. Members go to cboDefault(9). A small helper adds an entry only if it is not already in the combo, since repeated requests would otherwise duplicate entries.

The print boxes hold form length, width, overflow, LPI, CPI and copies. They are read with CShort(Val(...)), so the key handler lets only digits and Backspace through. It has no Handles clause because txtPrint is an array. I'll need to confirm that LoadControlArrays attaches it to each box. Val of an empty box gives zero, which I should check the host accepts.

A test should open the dialog and see the current defaults. It should change a value, press OK, reopen, and find the new value. A failed validation should keep the dialog open and leave the defaults unchanged. Changing only the case of the product library should not prompt for a restart. Each list should fill the right combo with no duplicates, events aimed at another form's handle should be ignored, and letters should be refused in the print boxes.